Replies read back from the instrument are cleaned up with needlessly verbose and inconsistent expressions. Trailing NULs are trimmed via a one-element char array spelled as '\x0000', and comma splits build a throwaway array. Other forms elsewhere do the same job, such as an empty char[1], which relies on the default value, and char.Parse("\0"). Readers have to stop and work out that every variant means "strip NULs" or "split on comma". I want these reply-parsing sites to read plainly and uniformly, with identical runtime behaviour, so the many near-duplicate read blocks are easier to scan and maintain.

Every query in this form follows the same pattern. It calls IteVirtualLayerClass.IteDC_ReadCmd into a byte buffer (FabBuffer or FabDevBuffer), decodes the first 255 bytes with Encoding.Default, and strips NUL characters. Then it swaps "." for FsDecimalPoint and feeds the result to Convert.ToDouble. The NUL strip is written as value.Trim(new char[1] { '\x0000' }). The three-phase branch splits the reply with FsStr.Split(new char[] { ',' }) before indexing sResult[0..2]. Neither form is wrong. Both are noise that hides what the line does.

Trim and Split both take params char[], so Trim('\0') and Split(',') bind to the same overloads. The compiler builds the one-element array for me. Behaviour is identical: the same characters are removed from both ends and the same separator is used. This is purely a readability change. I deliberately leave the decode length of 255, the Replace calls, the scaling by 1000 for width and 100 for percent, and the order of max/min/value reads exactly as they are.

I could pull the repeated decode-trim-replace-convert sequence into a helper, since the file plainly begs for it. That would change structure across dozens of blocks, and the blocks assign to different targets: FcMaxMinValue fields, edtListWidth, edtListPercent and edtListPeriod. Doing that in the same step would mix a mechanical cleanup with a refactor that deserves its own review. For now I keep each block intact and only normalise the expressions.

Edge cases stay the same. Trim('\0') removes leading and trailing NULs only. It does not strip whitespace or line terminators, and it does not touch embedded NULs, just as before. The three-phase path still assumes at least three comma-separated fields and will still throw on a short reply, as the existing comment warns. I am not changing that here. '\0' and '\x0000' are the same character, so nothing shifts there either.

The same idioms appear in several other forms, and I want them all consistent. One form uses Trim(new char[1]), which trims NULs only because the array defaults to '\0'. Others use Trim(char.Parse("\0")) on the trigger voltage and current reads, or Trim(new char[1] { '\0' }) on the 4096-byte wave-data reads. The list-row parser uses Split(new char[] { ',' }). Each of these becomes Trim('\0') or Split(','). I should still look through the remaining files for stragglers, so the project ends with a single spelling.

A test should pin down that parsing is unchanged. A buffer holding "12.5" followed by NULs should yield the same double as before under a locale whose decimal separator is ",". A three-phase reply like "1.0,2.0,3.0" followed by NULs should split into exactly three fields with the correct values. A buffer with leading NULs should have them trimmed too, and one with embedded NULs should keep them. Because the overload resolution is identical, comparing old and new outputs on the same inputs is sufficient.